The expedientes service file and several other service files in Modelo import namespaces and static members they probably never use. This clutters the files, hides their real dependencies and raises unused-import warnings. I want those imports gone with no change in behavior.

Today this file imports several things that the code probably never references: Modelo.Exceptions, Modelo.Gestores, Modelo.DAOs.VistaCasoExcelDao, and a static import of ServicioSGC. I plan to delete those directives and keep everything that is really used, including the static imports of FactoriaDAOs, Servicios, ServicioGestorConsultas and persoCampos. I am not leaving them in place or aliasing them, because they only add noise. A static import is the risky one. If any unqualified call binds to a ServicioSGC member, or an extension method lives in one of the dropped namespaces, removing the import breaks the build or changes which method is called. I have to search for that before I delete anything. ServicioExpedientes is a partial class, and using directives apply to one file only, so I check each part on its own.

The same cleanup runs through the other service files. There, a short name such as ServicioComun, ServicioAgenda or ServicioContrarios may resolve in more than one way once imports change, probably because it clashes with a namespace of the same name. I write those calls with the full path Modelo.Factorias.Servicios so they still reach the same member as before. The test is a clean build with no new errors or ambiguity. Existing behavior tests should also pass unchanged, for example the invoice-counter configuration reads.